The five-day work week is hard-coded as a literal 5 in the clock setup and in several other places: the schedule spacers, the capacity calculations, the capacity reveal loops and a console command. These copies could drift apart. Every place should read the number of days in a week from one shared definition on the date type.

Right now GameClock.Setup derives dayDuration by dividing scenarioCollection.weekInSeconds by 5f, and it sets TotalBuildDays to buildWeeks * 5. The same bare 5 turns up elsewhere too. The weekend-spacer check in ScheduleRowMiddle uses i % 5 == 4. ScenarioImporter multiplies by 5 when it computes total capacity. ContractState loops over weekdays up to 5. Nothing ties these together, so the week length is an implicit convention rather than a fact the code states. I'm putting a DaysInAWeek constant on Date, since Date already owns the Weekday enum and week arithmetic, and pointing every caller at it.

In the clock, dividing by the constant has to stay a float division so that dayDuration keeps its fractional value. That needs a check once I know whether DaysInAWeek is an int, because an int divisor alone doesn't guarantee it; it depends on the type of weekInSeconds. The console command casts to float explicitly for the same reason. Behaviour should not change at all. A test should confirm that TotalBuildDays and dayDuration come out the same as before.